In the attachments form, Delete removes whichever attachment ID was last clicked in the grid. Before any click that ID is 0, and it does not follow the highlighted row when keyboard navigation or a reload moves the current row. Delete should act on the attachment in the grid's current row. When no row is current, no attachment should count as selected.

Today miID_Polozka is set only by dgvSeznam_CellClick. A header click gives RowIndex -1, and the handler maps that to row 0. When the index is past the end of the rows, it returns without touching the field. The delete handler passes miID_Polozka straight to Databaze.DeletePriloha. That can remove an attachment other than the highlighted one, or pass 0 if nothing was ever clicked. Header clicks also silently pick the first row.

I don't want a second lookup path. Instead I'll make CellClick the single place that resolves the ID. A negative row falls back to dgvSeznam.CurrentCellAddress.Y. If that is also negative, or out of range, the handler clears miID_Polozka to 0 instead of leaving a stale value. After the user confirms, the delete handler calls CellClick with the current row before calling DeletePriloha, so it always works from the current row. The field's comment needs updating to match. The other list forms (videos, photos, schedule, trips) get the same treatment, so their edit, open and delete actions stay consistent.

Tests should pin down three things. After moving the current row without a click, deleting removes that row's attachment. A header click takes the current row, not row 0. With no current row, the ID passed to DeletePriloha is 0.